The title screen's bottom banner ad is never taken down. Each time the title scene starts, a new banner is requested, and its reference is dropped, so the banner stays on screen after leaving the title and more pile up on later visits. The banner should come down when the player leaves the title scene.

Right now RequestBanner builds a BannerView as a local variable, loads an AdRequest into it, and then lets the reference go out of scope. Nothing can call Destroy on it afterwards. The native banner probably outlives the scene change, so it keeps showing over the stage. Because a new one is made on every Start, returning to the title stacks another banner on top.

My fix is to keep the banner in a field on CtrlTitle and destroy it in OnDestroy, which Unity calls when the title scene unloads. I prefer this to a persistent singleton banner because the ad belongs to the title screen only. I'll update the comment to match. One edge case: if OnDestroy runs before RequestBanner has assigned the field, the call would hit null. I should check whether Start always calls RequestBanner. The title test should pin the behaviour. After pressing Start and loading stage 1, it asserts that the output log contains "banner YOUR_AD_UNIT_ID destroyed".